In the pet box, the equip button's label and the selection marker can land on the wrong pet whenever a pet's ID differs from its position in the list. The chosen pet itself should decide the equip or abandon state and which entry gets marked.

Right now the click handler treats the list position and the pet ID as the same number. Inside the `i + 1 == petListIndex` branch it asks `isPetIDInUsing(i + 1)` and compares `i + 1` with `CurrentUsingPetID`. The select button then picks `PetShows[ChosenPetID - 1]`. That works only while IDs run 1, 2, 3… in the same order as `PetDataList`. If they don't, the wrong pet is checked for being in use, the button may read "放 弃" for a pet that isn't equipped, and the select marker goes on another entry or indexes past the array.

I'll keep the position test that picks the clicked show, but use `ChosenPetID` for the in-use and currently-equipped checks. For the select button I'll look up the show through `PetDataList.FindIndex` on the ID, rather than doing arithmetic. I could assume the show array and `PetDataList` share order, but only the list carries IDs.

If the ID is missing, FindIndex returns -1 and the indexing would throw. Whether that can happen needs a look.

A test should use a pet box whose IDs don't match positions. It should check the button label and the marked show for the chosen pet.